Importing SAT data loses errors and misnumbers some records. Problems in the additional books never reach the import's result message. If one listed table is missing, the whole additional import fails silently, and errors already gathered for other tables are thrown away. maestraMasUnidadDetalle rows come out one past the folio they should take, unlike every other book. A related step reads master data without knowing which database to use. The predial header id is sometimes never captured. Imports should report every failure and number these rows consistently, so users can trust and diagnose the results.

The main import loop builds `msgerror` and then calls `ImportBooksAdicionales` once, after all the chunks. Its return value is discarded. Inside that method, `strMessageError` is declared within the `try`. Any exception that escapes the per-table blocks lands in a bare `catch`, and the method then returns `string.Empty`. The code's own comment admits that a table listed in the additional-books catalog but missing from the dataset throws at the `Tables[...]` lookup. When that happens, every per-table error collected so far disappears along with the exception itself. So there are two separate losses: the caller ignores the result, and the method throws away its own result on failure.

I want to keep the per-table structure as it is. Each table gets its own connection and no shared transaction, so one bad table should not undo the others. Instead, I'll move `strMessageError` out of the `try` and have the catch append a message built from `Strings.Errors.errorImportAditionalsData` and `ex.Message`. The method then returns the accumulated text on both paths. The caller does `msgerror += ...`. Wrapping each iteration more finely is an option, but it goes beyond what is needed. Reporting the failure is the point, and the sibling process class is getting the same accumulate-in-catch treatment, so the two stay consistent. The summary comment should describe the new behaviour, and the inline comment should say the missing table ends in the outer catch rather than "returns empty".

For `maestraMasUnidadDetalle`, the code calls `GetFolioOnly` and adds each row's local id to it without decrementing. The comment notes this is the only case with no decrement, so local id 1 maps to folio plus one. The other books treat the value from `GetFolioOnly` as the first number to use, so local id 1 should land on the folio itself. Decrementing `idERetenidosDividendos` once before the loop restores that. The other process class is fixing the same off-by-one for its own book with `gFolioFactura - 1`.

In the bulk-copy section, the `cfdiMaestraCuentaPredial` check is chained as an `else if` behind a branch that advances the folio with `GetFolio`. When a book probably satisfies both, the first branch wins and `intIdEncabezado` is never set to `BookDestinoInterno`. Setting the header id is unrelated to reserving folios, so it should be its own `if`. I still need to confirm that the earlier condition doesn't already set `intIdEncabezado` in a way this would overwrite.

Earlier in the file, `CLS_gMaestraSAT_DAL` is constructed without a connection string, while everything around it runs against `_ConnectionString`. I'll assign `ConnectionString = _ConnectionString` in the initializer so it hits the configured database. I should check whether other bare `new CLS_gMaestraSAT_DAL()` instances exist that have the same gap.

Tests should pin several things down. A dataset whose catalog lists a missing table should make `ImportBooksAdicionales` return a non-empty message that keeps earlier per-table errors and appends the formatted exception. That message should show up in the overall import result. `maestraMasUnidadDetalle` rows with local id 1 should receive exactly the folio returned by `GetFolioOnly`. A `cfdiMaestraCuentaPredial` book that also goes through the folio-advancing branch should still record its header id.